The account screens report a field that passes validation with a null error message. This happens for email and mobile here, and likewise for email, mobile and password fields on the other account screens. Anything that reads the message next to the flag then has to guard against null. A passing field should instead carry an empty message, the same way on every screen, so consumers can treat the text as an ordinary string.

In this view model, the Email and Mobile pipelines map each value to an (isError, message) tuple. A blank value gives INSERT_EMAIL or INSERT_MOBILE_NUMBER. A value that fails ValidationHelper.IsEmailValid or IsPhoneNumberValid gives the matching "valid" message. A value that passes gives (false, (string) null). The cast exists only so the conditional can infer a string element. The other account view models write the same null in different ways: plain null, default, null as string, or a named message: null. That inconsistency suggests nobody chose null on purpose.

I'll return string.Empty in the success branch. It fixes the element type with no cast, and any binding or string call on the message stops needing a null guard. Keeping null and adding checks in the views would spread the problem. The blank and invalid branches stay exactly as they are, and so does the comment, apart from saying "empty message". The sibling account view models need the same edit so they all agree. Consumers that test the message for null probably need a look. A test should check that a valid email and a valid mobile produce (false, "") and not null, and that blank and malformed input still produce their own messages.